The generated interop interfaces set the default CallType on SetTargetValue and similar methods to members of Rendario.XT.Common.gen.enCallType that the enum does not define. Examples are enCallTypeAsync, enCallType_Sync, ctSynchronized and ctSynchron. Because of this the declarations do not compile against the enum. Every default should use a name the enum really has, and each method should keep its intended synchronous or asynchronous default.

In this file, two interfaces declare SetTargetValue with a CallType default of enCallType.enCallTypeAsync. One takes enTemperatureStageBiasPreset and the other takes enTemperatureStageHeatShieldCode. The enum in Rendario.XT.Common.gen probably names its members enCallTypeSynchronous and enCallTypeAsynchronous, so the short Async form does not resolve. The same fault shows up across the generated files, each in a different spelling: enCallType_Sync, ctSynchronized and ctSynchron. The fix is to point every default at the spelled-out member while keeping its meaning. These two temperature-stage methods stay asynchronous and become enCallTypeAsynchronous. HomeAllAxes, HomeAxes, RotateView and the retractable-stem and vacuum-flush SetTargetValue were synchronous and become enCallTypeSynchronous.

One alternative is to add alias members with the old names to the enum. I don't want that. It would fix these mismatched names into the interop contract and hide which one is canonical. Dropping the defaults would break callers that leave CallType out. Changing only the names keeps the DispIds, parameter order and interop attributes as they are. Because of that, COM dispatch should behave the same as long as the underlying values match, and I still need to check that against the enum. All files that declare a CallType default with one of these names need the same change, including ones that sit next to the new sink helpers. A test should build the assembly. It should also use reflection to confirm that each CallType parameter's default equals the intended named member, asynchronous for the temperature-stage methods and synchronous for the rest.